GPS week numbers and timestamps built from NMEA RMC sentences come out wrong in two ways. Dates in recent GPS weeks still get a 17-second leap offset instead of 18. Fractional seconds are read as a raw integer, so ".5" gives 5 ms instead of 500 ms. GPS time needs to be correct for current dates.

The RMC parsing splits the UTC time string on '.' and converts whatever follows directly with Convert.ToInt32. That only yields milliseconds when the receiver sends exactly three fractional digits. A value like "123519.5" becomes 5 ms, and "123519.50" becomes 50. I'll right-pad the fraction with zeros to three digits and keep only the first three, so one, two, three, or more digits all map to milliseconds. A missing fraction still throws on tmp2[1], and the existing empty catch keeps that non-fatal, as it does today.

The leap-second table ends with a plain else that sets UTCOffset to 17 for every week past the Week 1851 split. GPS-UTC reached 18 s at the start of 2017, so I'll make that else a range ending before week 1930 and add a final branch giving 18. The comment above the table should then say the offset grows to 18. A test should cover a date just before the 1930 boundary (17) and one after it (18), plus fractions ".5", ".50", ".500", and ".5005".